The service-client wrapper methods in this namespace are cluttered with a pointless pattern. Each call to the remote `com` object is stored in a temporary local (`ret`, `f`, `i`) that is returned on the very next line. This happens in both the normal path and the retry path after a `CommunicationException`. The extra variables add noise and make the many near-identical wrappers harder to scan and review. I'd like these wrappers to return the call result directly. Behaviour, exception handling, retry logic and return types must stay exactly as they are.

The wrappers around `com` (`AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`, `BuscarFechaServidor`, `GenerarRMT`) all have the same shape. They call the remote method inside a try and assign the result to a local. Most of these wrappers then catch `FaultException` and `TimeoutException` separately, and handle `CommunicationException` by calling `InicializaServer()` and repeating the same call into another local before returning it. Those locals are `object ret`, `DateTime f` and `int i`. None is used for anything but the immediate return, so they are pure ceremony.

The fix is to return each call expression directly, in every place the pattern shows up. The retry branches after `CommunicationException` get the same treatment. Nothing else in the try/catch structure changes: the exception handlers, the `InicializaServer()` retry and the `object[]` cast of `pDataIN` in the `GenerarRMT` wrapper all stay as they are. I considered going further and pulling the repeated try/retry/catch skeleton into a shared helper taking a delegate. That would remove more duplication, but the `ref OwnerData` parameters in `AS_GetParams` and `AS_RowRequest` don't fit cleanly into lambdas. It would also change a much larger surface for a purely cosmetic goal. Keeping this to inline returns keeps review trivial.

The edge cases to check are type conversions and `ref` semantics. Where the local was typed `object`, returning the call directly still converts to the method's return type the same way the assignment did. That holds as long as each method's declared return type matches what the local implied, which I should confirm against the signatures. For `DateTime f` and `int i`, the direct return relies on the wrapper's return type matching what `BuscarFechaServidor` and `GenerarRMT` produce, so those signatures need the same check. Writes to `ref OwnerData` happen during the call either way, so callers see identical values.

No other file should need changes. A test, if any covers these wrappers, should pin down three things against a fake `com`. First, the returned value equals what the service returns. Second, a `CommunicationException` on the first call triggers `InicializaServer()` and returns the second call's result. Third, a `ref OwnerData` update is still visible to the caller.